The Symbologies and SymbologyMatchOrder enums now use one consistent naming scheme, but the symbology configuration dialog still refers to the old member names for the match-order modes and for the Laetus Pharmacode symbology. It no longer builds against the updated enums. It also pairs the old mode names with lists whose names suggest other modes, which makes the code confusing to read. Please bring the dialog in line with the current enum names. Every mode must keep its exact current behaviour, including the Pharmacode warning and the one-group rule for the single-group mode.

The dialog keeps two separate lists of active symbologies, _symbologiesCustom and _symbologiesSingle. It picks between them by comparing _orderselected against SymbologyMatchOrder values. Today the custom list is used when the mode is All, and the single list when the mode is FastMatch. This pattern repeats in several places: taking the first entry to seed tempcodetype, clearing the lists, re-adding entries when the active list is rebuilt, removing an entry from a list, the two AfterCheck branches, and the final reload that fills listActiveSymbologies. In AfterCheck there is also a special case that warns before Laetus Pharmacode is used in autodiscrimination, and it compares against Symbologies.Laetuspharmacode.

The enums have been renamed across the project. The match-order modes are now Custom and Single, and the constructor elsewhere now starts _orderselected at Custom. The symbology members move to a Code_ prefixed scheme, for example Code_EAN13, Code_39 and Code_PHARMA, and the "no symbology" sentinel becomes None. The old names this dialog uses no longer exist, so the file has to follow. The mapping is not arbitrary. The list called _symbologiesCustom belongs with Custom, and _symbologiesSingle belongs with Single. After the rename the list names and mode names finally agree, where before All/Custom and FastMatch/Single looked mismatched to a reader.

I could keep compatibility by adding aliases or casting from the old integer values, but that would leave two vocabularies in use and hide any place where the renamed members also got different underlying values. A direct rename at every comparison is simpler, and the compiler will flag any comparison I miss. I'm not touching the logic itself: the branch structure, the order of the checks and the ExclusiveRules calls all stay exactly as they are. The only edits are the enum member names on the right-hand side of each comparison. The explanatory comment in the Single branch still talks about FastMatch. It does not affect behaviour, so I'm not rewriting it here.

The edge case that matters is the Pharmacode warning. It must still fire when a user checks Laetus Pharmacode while autodiscrimination is in effect, so I need Code_PHARMA to be the member that actually denotes Laetus Pharmacode. The message ID ConfigSymbologiesDialog.ErrorMsg.PharmaWarning and its default text stay the same. I also want to confirm that a mode other than Custom or Single still falls through every if/else-if pair without touching either list, just as before. The same goes for tempcodetype, which stays 0 when neither branch matches.

The same rename has to land in the files that switch over Symbologies to sort types into code groups, in the factory that creates per-symbology configuration controls, and in the result views that now test against None. Other places that reference the old names, such as persisted configuration or code that serialises the mode, probably need a look too. If any of them store the enum by name rather than by value, existing settings could stop loading.

For tests, I'd pin down that selecting Custom fills and clears _symbologiesCustom and leaves _symbologiesSingle alone, and the reverse for Single. In Single mode the reload should still show only entries from the group of the first saved entry. Checking Code_PHARMA should raise the warning, and declining it should leave the node unchecked. Reloading the dialog after a round trip should rebuild the same active list for each mode.